The stub classes reach their own observer and behavior by casting `this` to `IStubObservable` or `IStub` on every call. This makes each stubbed member long and hard to read. We want these stubs to read the observer and behavior directly, with the same runtime behavior, and to do it the same way in every stub across the project.

In `StubIOptionHandler`, `IOptionHandler.ActivateOptions` casts `this` to `IStubObservable` to get `InstanceObserver`. If an observer is present, it calls `Enter` with a handler. If a hook is set, it calls the hook. Otherwise it casts `this` to `IStub` and calls `InstanceBehavior.VoidResult` with the name "log4net.Core.IOptionHandler.ActivateOptions". The casts only matter if those members are implemented explicitly or hidden by a class member. The stub probably exposes them publicly, likely through a shared stub base, so the casts add noise and no meaning. I still need to confirm this for every stub type before dropping them. If a member were explicit-only, `this.InstanceObserver` would not compile. If a class member hid the interface member, behavior could quietly change.

A helper or a local alias would just be another layer, so plain `this.` access is the simplest fix. Everything else stays as it is: the observer path, the hook path and the member-name string. The same edit applies to the other stubs, such as the `IFilter` `Next` property, `StubRemoteSyslogAppender` and `StubEventLogAppender`, so the pattern stays consistent. Beyond a clean build, tests should check three things. An attached observer still receives `Enter`. A set hook still runs. With neither present, `VoidResult` still gets the exact member name.